The MoveRight component keeps its direction state in a private field misspelled as "movingRhight". The typo makes the back-and-forth movement logic harder to read and search. The field should be spelled correctly, with the movement behaviour left exactly as it is.

The MoveRight script tracks which way the object is heading with a private bool, movingRhight, set to true at the start. When the target is reached, the field is inverted. It then picks Vector3.right or Vector3.left to place the next targetPos at moveDistance from startPos. The only problem is the misspelled name. It reads poorly, and anyone searching for "movingRight" won't find it. I'm renaming it to movingRight, with the same initial value, at its declaration, at the toggle, and in the ternary that builds targetPos.

Because the field is private and not marked for serialization, Unity doesn't save it in scenes or prefabs. That means no stored data depends on the old name, and no other script can reach it. No migration or FormerlySerializedAs attribute is needed. The field has no other uses in the file, so nothing else changes. No new test is needed. The existing check is enough if the object still alternates between moveDistance right and moveDistance left of startPos.